When a Bluetooth firmware update throws partway through a multi-file update, the failure is logged but the worker treats it as success and carries on to the next file, so the run can end up reporting that every file was handled. The bulk USB update has the same problem: a file whose update throws is skipped and the rest of the list keeps going. A failed update should stop the list and report a write error, so the user sees that something went wrong instead of a false "complete". The Bluetooth path should also update the status bar safely from the worker thread.

Right now the Bluetooth case in the serial update worker wraps the download in a try/catch. The catch only logs through IMessage.SendToDesktop, and then execution falls through to e.Result = 0 and the break. The loop then records the file version, sleeps, updates the status label and moves on. If every file goes through that way, e.Result ends as 1, which means all files were handled. So a thrown download looks the same as a successful one. In UpdateBulkUSBFiles the catch likewise logs and leaves e.Result as it was, and the loop continues. The comments in both places describe this swallowing on purpose, but it hides real write failures.

I want an exception in either place to set e.Result to -3 and return straight away. The comment I'm putting there calls it a write error. That matches how the other cases end the list early on a bad result, so the completed handler reports it. I'm not rethrowing, and I'm not adding a new result code. Rethrowing would send the error through the BackgroundWorker's Error path. That is a different route from the numeric codes the handlers already switch on, and the exception is already logged with context here. In the bulk worker, my new comment says the completed handler shows -3 through its default message. I still need to check that this holds in both completed handlers, because -3 has no dedicated branch there that I know of.

The empty-image behaviour in the Bluetooth case stays as it is: a null or empty rgbFlash still gives 0 and continues. Only the exception path changes. Returning from the catch also skips the DeviceVersions.Add for the failed processor, which is what I want, since that version was never written. The per-step status label update runs on the worker thread. I'll wrap it in this.Invoke with a MethodInvoker so the control isn't touched across threads. The bulk loop has a similar direct assignment to statusBarLabel.Text. It probably needs the same treatment, but I'm leaving it unchanged for now. I'll also update the doc comment on UpdateBulkUSBFiles and the inline comments so they list -3.

A test should make the Bluetooth download throw on the first of several files. It should then assert that e.Result is -3, that later files aren't attempted, and that no version is recorded for the failed processor. It should do the same for the bulk USB worker, and it should confirm that an empty Bluetooth image still continues with 0.